The camera resolution setup is meant to fit the window to 16:9, but it only corrects portrait screens and screens at least twice as wide as they are tall. Common landscape displays such as 4:3 or 16:10 keep their native size, so the view isn't 16:9 there.

Right now the code reads `Screen.currentResolution` and compares `width / height` using integer division. That quotient is 0 only when the screen is taller than it is wide, so only portrait screens shrink their height to `width / 16 * 9`. It exceeds 1 only when the width is at least twice the height, so only those screens get their width cut to `height / 9 * 16`. Anything in between gives exactly 1 and is left alone. That includes square, 4:3, 16:10 and 16:9, and it is why the existing comment treats 1920x1080 as unchanged. The real bug is that the comparison checks against 1:1 in a truncated form, not against 16:9.

I'll compare the aspect ratio to 16:9 by cross-multiplying, checking `width * 9` against `height * 16`. This keeps everything in integers with no truncation in the test itself, and screen sizes are far too small for overflow to matter. A screen narrower than 16:9 keeps its width, a wider one keeps its height, and an exact 16:9 screen is untouched. The `width / 16 * 9` and `height / 9 * 16` formulas stay as they are and still truncate. For example, 1366x768 comes out at 1360 wide and 1024x768 comes out at 1024x576.

Tests should pin these cases:
- 1920x1080 stays as it is.
- 1920x1200 becomes 1920x1080.
- 2560x1080 becomes 1920 wide.
- A portrait screen still gets its height reduced.

Whatever consumes `width` and `height` afterwards, probably a `Screen.SetResolution` call, still needs a look.